The routine that exports the current invoice to PDF and hands it to the Telegram send dialog keeps the file path in a local variable called `_t_`. That name says nothing, and the path is used in many places in the method: both report-layout branches, the export calls, the dialog setup and the final delete. Reading the method means working out each time what `_t_` holds. Please give that variable a clear, descriptive name. Nothing about what the method does should change: the same file should be written, sent and deleted as before.

`_f_set4PDF_TELEGRAM` starts with a local string `_t_` set to an empty string. In the branch for `_a_P_NoeSanad` equal to "2" or "3", and in the `else` branch, it builds a path from `FrParameters._BkupURL`, the literal "\\TELE_FACT", `_a_P_CurrentSanad` and ".pdf". That assignment sits in a try, and the catch returns early. The path then goes to `ExportToDisk` in whichever layout branch matches `_typeFactorForosh` or `_typeFactor`. After that, if `FrParameters._TOKEN_TELEGRAM` is non-empty, it is passed to `_o_frmTelegram._a_P_FILE`, and once the modal dialog closes it is handed to `File.Delete`. So one local carries the whole life of the exported file, and its name hides that.

Nothing is broken. The problem is readability, and the cost grows with the size of the method. There are about thirty uses spread over two nearly identical if/else ladders. Anyone checking that the deleted file is the one that was exported and sent has to keep `_t_` in mind through all of it. The comments already explain the file's lifecycle: the invoice-number naming that overwrites an earlier export, and the delete after the dialog closes. The variable itself should say the same thing. I am going with `_pdfPath` because it tells you both the format and that the value is a filesystem path, not a stream or a file name alone. The leading underscore matches the naming style used throughout this method.

The code suggests other things I could do. The two ladders differ only in which setting they read, and they could be folded into one helper that takes the layout code. The repeated `SetDataSource`/`ExportToDisk` pairs could also be pulled out. I am deliberately not doing either here. Merging the ladders would change which report objects get built and disposed in each branch, and the `else` branch builds its set in slightly different surroundings. That needs its own review and its own testing. A pure rename can be checked by reading it and carries no behavioural risk, so I keep it separate.

For the rename to be safe, every use has to change together. That means the declaration, both path assignments, every `ExportToDisk` call in both ladders, the `_a_P_FILE` assignment and the `File.Delete` call. If I miss one, it will not compile, which is good. The quieter risk is a name clash. The class is probably partial and spread over several files, so I still need to check whether a field or property called `_pdfPath` already exists in it. If one did, the new local would shadow it. That would compile without complaint, but it would confuse later readers, and any code inside this method that meant to use the member would now use the local.

What does not change is visible directly. The empty-string default, the path expression, the early return when reading `_BkupURL` throws, the branch conditions, the report objects and the order of close and dispose calls all stay the same. The file still gets overwritten on a repeat export of the same invoice, and the delete after the dialog still swallows failures. I do not touch any of that here.

Since the change is meant to alter nothing, any check should confirm just that. For a given `_a_P_CurrentSanad` and `_BkupURL`, the file written, the file handed to the Telegram form and the file deleted must be one and the same path, with the same name as before. That holds on both the `_a_P_NoeSanad` "2"/"3" branch and the other branch. Running one export from each branch and confirming the send dialog receives the file and it is removed afterwards is enough.